The floor setup code that spawns the enemy is hard to read. The instantiated enemy goes through a throwaway local before it reaches the field. The AI loader has the one-letter name `e`, and the shoot animator is called `animator`, right next to an `Animator` component named `anim`. I'd like this cleaned up so the next person can follow the setup without guessing which "animator" is meant. Behaviour must stay exactly the same.

Right now `GameFloor` awaits `Addressables.InstantiateAsync(enemyKey)` into a local `enemy` and then copies it to `_enemy`. Nothing else uses that local, so I can assign the awaited result to `_enemy` directly. `GameUpdateFloor.WaitStartGame` has the same two-step pattern, and I'll fix it there too so the floors stay consistent. After that, `var e = G.GetServise<EnemyAILoader>()` gives the loader a name that says nothing, so I'm calling it `aiLoader`. The `AbstractShootAnimator` local is named `animator`, which is easy to confuse with `anim` (the Unity `Animator`) and with `player2.Animator`, so I'm renaming it `shootAnimator`.

This is purely a rename and inline. The call order stays as it is: instantiate, set the `DialogueKey`, `LoadShootAnimator`, `Create`, `Initialize`. The comments depend on that order, because the enemy has to exist before its components are read and the shoot animator has to be loaded before the AI is created. The `Debug.Log` calls stay for now, and the first one just prints the renamed local. I'm leaving the misspelled `GetServise` alone, since renaming it would reach into other code. There is no new logic to test. The check is that the enemy still spawns, fires its dialogue, and the AI shoots as before.